During a school user import, a teacher or student code that already belongs to a different person is always merged into the matched user's person. That happens even when the matched user does not belong to the school being imported. Codes can repeat across schools, so this merges unrelated people. Merges should happen only when the matched existing user is part of the school being imported, or is a brand-new user with no schools yet.

Today, for each imported user matched to an existingUser, the code finds teachers and students in allTeachers and allStudents whose Code equals user.TeacherCode or user.StudentCode. If any of them has a PersonID different from existingUser.PersonID, it calls TeacherData.MergeTeacherIntoPerson or StudentData.MergeStudentIntoPerson. The comparison never considers which school the existing user belongs to. If the match came through something school-independent, an overlapping code from another context can pull someone else's teacher or student data into this person. I want to compute one flag before both loops: true when existingUser.Schools contains schoolId, or when user.ID is 0x0 and existingUser.Schools is empty. The second case keeps merges working for a user who is new and has no school yet. Both merge conditions then require this flag.

I'm guarding only the merge calls. The overlap counting into udpTeacherCount, and whatever follows the merge branch, stay the same, so reported counts don't shift. It still needs a look whether UpdateUsers then fails when two people hold the same code. Tests should cover four cases: a user in the imported school is still merged; a user only in another school is not merged; a new user with no schools is merged; an existing nonzero-ID user with no schools is not merged.